Sun study snapshots are not making it into the saved .3dm file. When a user saves a document, the current snapshot slots are written into the document's strings, but only after the file has already been written to disk. The data ends up in the in-memory document table and not in the file. As a result, closing and reopening the file loses the latest snapshots, or brings back stale ones from an earlier save. The snapshots should be persisted as part of the same save the user just performed.

Right now `SunStudyDocEventsService.Register` subscribes `OnDocumentSaved` to `RhinoDoc.EndSaveDocument`. The handler bails out when neither `HasSlot1` nor `HasSlot2` is set. Otherwise it calls `manager.SaveToDoc(e.Document)`. The existing comment already admits the flaw: the handler runs after the save has finished, so the strings land in the doc table but not in the file just written. Whatever a user saves is always one save behind. If they save once and close, the snapshots never reach disk at all, and on the next open `OnEndOpenDocument` hydrates from whatever older strings were in the file.

The direct fix is to write the strings before serialization happens. That means hooking `RhinoDoc.BeginSaveDocument` instead of `EndSaveDocument`. Both events take the same handler signature with `DocumentSaveEventArgs`, so `OnDocumentSaved` can stay as it is and only the subscription changes. I considered writing the strings eagerly whenever a snapshot changes, which would remove the dependency on save events. But that would mark the document modified on every slot edit, and it would spread persistence logic into the manager. Keeping it to a single save-time write is smaller and matches the current design.

The unsubscribe path has to change in lockstep. Otherwise `-=` on the old event leaves a dangling `BeginSaveDocument` handler after teardown. The `_subscribed` flag logic is unaffected, since it is still set only after both `+=` calls succeed. The log messages, the class-level doc comment, the `Register` summary, the handler summary and the inline comment all name `EndSaveDocument` or describe post-save timing, so they need updating to stay truthful. The empty-slot guard still matters. With both slots empty nothing is written, and existing strings in the file are preserved rather than wiped by `WriteSlot`. One thing I should probably double-check is whether modifying `doc.Strings` inside `BeginSaveDocument` has side effects such as undo records or re-marking the doc dirty. `SaveToDoc` probably only sets strings, but it's worth a look. Exceptions are still caught and logged, so a failing `SaveToDoc` won't abort the user's save.

A test should pin down the round trip. Populate a slot, save, then reopen the file in a fresh document, and the snapshot should hydrate with the values from that save, not the previous one. A second case: with both slots empty, saving leaves pre-existing snapshot strings untouched. Register followed by Unregister should leave no handler on either event.